Durations of a day or more come out wrong in the time display. A value such as 90000 seconds (25 hours) wraps around the day and reads like an hour past midnight. Long durations should show all their elapsed hours, e.g. "25:00", so that they are not misread.

The seconds value becomes a TimeSpan, and its ticks become a DateTime counted from zero. ToTimeString then formats that DateTime as "HH:mm" when Hour is above zero. Hour only covers the time of day, so anything past 24 hours loses the whole days. 90000 seconds lands on the second day at 01:00 and prints "01:00". An exact multiple of a day has Hour equal to 0, so it falls through to the other branch. That probably prints as though almost no time had passed.

I don't want to give up the DateTime path here, because other callers of ToTimeString probably rely on it. Instead I'll add an early check in ToTimeString. When the ticks reach TimeSpan.TicksPerDay, I'll print the whole hour count from the ticks, followed by the minutes from ":mm". Below a day, both existing branches keep their current output. I'll also update the comment beside the seconds conversion. Tests should check that 90000 gives "25:00" and that 86400 gives "24:00". They should also check that 90 and 3725 still give "01:30" and "01:02".